The tray's log-cleanup test already sends InitScan with no scanner feed, but it only waits for the captureError and initialized messages and never checks what they contain. A separate hub-session test covers the same no-scanner path on its own. The tray test should verify the page gets the right error and then a failed reply, so that duplicate test can go. Also, the comment about the downloaded installer wrongly says no signature check exists.

Right now the tray test invokes InitScan with m_scannerType 1 and no feed, then calls page.Next("captureError") and page.Next("initialized") only to move past them. The no-scanner behaviour itself is pinned down in HubSessionTests by a separate test that uses scanner type 5. That test opens its own page and waits for idle just to check the same path. I'd rather assert on the messages the tray test already receives and drop the other test. So I'll keep the error object and check three things: m_nErr is 200, m_strError contains "no Panini scanner attached" (type 1 here, not Canon), and the following initialized reply has m_bSuccess false. The order of the two messages, error first and then the failed reply, is part of what the test should pin down. I'll update the leading comment so it describes what the page gets as well as what the library logs.

In the update-check part, the comment says no signature check exists, and that is wrong. WebScanCS calls WinVerifyTrust and checks a signer list, and under Mono that check refuses the fake MSI. That refusal is why the installer never runs. I'll reword the comment to say so. The assertions there stay as they are.